On Mono, the selected node in the tree view dialog becomes unreadable while the tree has focus. Its text is drawn in the highlight text colour, but the highlight behind it is missing, so it shows white on white. The selected node should show a visible highlight on Mono too.

Right now the owner-draw handler paints the highlight by hand only when a node is selected and its tree lacks focus. The variable that controls this, confusingly named focused, is set to !e.Node.TreeView.Focused. In every other case the base draws the node. On Windows that works. On Mono, though, the base draws the text of the default selected node in the highlight text colour without filling the highlight, so a focused tree shows white on white. The least invasive fix is to take the hand-drawn path on Mono whether or not the tree has focus, by OR-ing in IsMono. That reuses the highlight drawing that already exists for the unfocused case and leaves Windows untouched.

The existing remark about setting node colours still matters here. On Mono, setting even an equal colour repaints the node, so only a changed colour should be set. Otherwise forcing this path could cause repaint churn.

A test should focus the tree, select the second node, and render it with DrawToBitmap. It should then assert that some pixels inside the selected node's bounds match SystemColors.Highlight.